Event topic names in the logic editor are typed out as raw strings wherever an event is fired or subscribed to, for example "GlobalEvents.Dorreren.ConfigurationChanged" or "GlobalEvents.BeforePiUpdate". A single typo silently creates a new, unheard topic, and the compiler never complains. Renaming or finding all users of a topic also means a text search. Every publisher and subscriber in the editor area, including the function block group code, should refer to each topic through one shared, compiler-checked definition. The topic strings themselves and all current firing behaviour must stay exactly as they are.

In this class, InsertInOutBit and the matching removal path talk to the rest of the editor only through the work item's EventTopics collection, indexed by literal strings. After the temporary configuration is saved, they fire UpdateGroupedFunctionBlockTree and RedrawInOutSummaryPage. If _muteScidEventGenerator is not set, they also fire ScidRelevantParameterChanged. InsertInOutBit fires ConfigurationChanged first, with a DataEventArgs<string> of "Function Block Changed". When an input or output bit is removed, DeleteLinesConnectedWithPoint is fired with the bit's connection point wrapped in DataEventArgs<IConnectionPoint>, because this class does not own the lines. All of these are published with PublicationScope.Global.

The trouble is that CAB's event broker matches publishers and subscribers purely by topic string. The same names are repeated across several classes: the page object that updates user comments, the page/process-image provider with its ActivePageChanged subscription, and ConfigurationFunctionsProvider with its BeforePiUpdate/AfterPiUpdate pair. A misspelling in any one of them compiles fine, and the event simply goes nowhere. The naming is also uneven: most topics carry a "Dorreren." segment, but BeforePiUpdate and AfterPiUpdate do not. That is exactly the sort of thing someone gets wrong when typing by hand.

I want a single GlobalEvents type that holds the topic names, and I want every call site to index EventTopics with those members. They have to be const strings, not static readonly fields. The [EventSubscription(...)] attribute on ActivePageChangedHandler needs a compile-time constant, and one definition should serve both the attribute and the indexer. An enum or a wrapper object around topics would fit the indexer but not the attribute, so plain constants are the natural choice. Each constant's value must be byte-for-byte the old literal. That includes keeping "GlobalEvents.BeforePiUpdate" without the "Dorreren." segment. Any subscriber I miss that still uses a literal, possibly in another module, keeps working only if the strings are identical. I should not "tidy" the values while doing this.

In this file nothing about behaviour changes. The order of the fires stays the same, ConfigurationChanged still goes out before the rewritten configuration is built, and the SCID event stays gated by _muteScidEventGenerator while the tree and summary refresh still fire unconditionally. Only the topic key expression is swapped. The same substitution has to be applied in the other editor-area classes that publish or subscribe: the page object, the page provider (including its RemovePublication call and the subscription attribute) and ConfigurationFunctionsProvider. Those files need their using directives checked so that GlobalEvents resolves. I also have to search the rest of the project for remaining literal "GlobalEvents." strings, so that none are left behind.

One edge case is a topic referenced only by subscribers in code I do not touch. It keeps working as long as the value matches. The other is a constant whose value drifts from the literal. That would break the link silently at runtime, not at compile time, so it is where a test is worth having.

A test should pin down the exact string value of each GlobalEvents constant against the topic names that existed before, at least ConfigurationChanged, UpdateGroupedFunctionBlockTree, RedrawInOutSummaryPage, ScidRelevantParameterChanged, DeleteLinesConnectedWithPoint, ActivePageChanged, ConfiguredProcessImageBitChanged, BeforePiUpdate and AfterPiUpdate. A second check on this class could insert and remove a bit through a work item with subscribers attached. It would assert that the tree and summary events always arrive and that the SCID event is suppressed while muted.